The moconv converter can turn a .docx into a PDF or a .doc file, but it cannot send a document straight to a printer. Users who need paper copies must convert first and print by hand. We want direct printing of a .docx to a named printer, reporting success or failure through the same result and message outputs as the existing conversions.

Today moconv offers docxToPdf, which takes a source path, a target path, two integer arguments and result and message out parameters, and docxToDoc, which takes the paths and the out parameters. Both report success as "1", and docxToPdf reports "9" when the source file does not exist. There is no printing path at all. I want a docxToPrinter method that follows the same out-parameter contract, so callers handle every operation the same way. It takes the source path, a printer name, the two integers that docxToPdf also takes, and a copy count, and it returns "1" on success. A missing source file should probably reuse the "9" code, though that still needs a look in the implementation.

The existing test already checks conversion, so I'm extending it rather than writing a separate one. It needs a printer that exists on every test machine and produces no paper. A printer named "PDF" fits that, but I still need to confirm it is installed on the build agents. The test prints report.docx once to that printer and asserts the result is "1". I'm also renaming the test so its name covers printing.